When a recording is split across several numbered .dat files, reading the data goes wrong. Each pass appends the next number to the stored base file name, so later files resolve to names that do not exist and the base name stays altered. Every part should load correctly.

In the reading routine, when a numbered part is needed, the code assigns `_fileName = _fileName + count`. That overwrites the field holding the base name, so the suffixes pile up on each pass: the first part may open, but later ones point at paths like the base name plus "1" plus "2", which probably do not exist. The later `File.ReadAllLines` call, whose failure falls back to the fixed "14999920" limit, and the `StreamReader` then use that wrong name. Any other code that reads `_fileName` afterwards also sees the mangled value, and that still needs a look.

I'll keep `_fileName` untouched and build the per-part name in a local, `datFileName`, which starts as `_fileName`. Both the last-line read and the `StreamReader` open `datFileName + ".dat"`. When no numbered suffix applies, it stays equal to the base name, so that path behaves as before. A test should load a recording split into three or more parts and check that each part opens and that `_fileName` is unchanged afterwards.